The TELTELIN driver serializes requests to the vendor's web API with default naming, so property names go out in PascalCase while the vendor expects camel-case. Requests should use the naming the vendor API expects, with the "appid" field still spelled exactly as the vendor requires.

Right now the Constant class only holds ProviderName, which AddTELTELIN uses to name the HttpClient. Nothing describes how payloads for that client get serialized, so each call probably falls back to Newtonsoft's defaults and emits C# property names unchanged. The vendor wants camel-case. I'd rather not put a JsonProperty attribute on every request property, and I don't want to change the global default settings, because that would affect other providers too. So I'm adding one shared, read-only JsonSerializerSettings instance that uses CamelCasePropertyNamesContractResolver, keeping it internal and placing it beside ProviderName so the driver code can reach it.

There's one edge case. The vendor spells "appid" entirely in lowercase, and camel-casing would produce something different, which is why the request classes keep their explicit name for that field. Explicit JsonProperty names are camel-cased by this resolver too, but I still need to check that every request class really sets it. The call sites that serialize requests have to be switched to these settings. A test should serialize a sample request and assert camel-case keys with "appid" exactly.